The sentence editor freezes when a command or dialog waits for the embedded browser's document to be ready. That wait can hang forever if it runs on the UI thread. Separately, the serial audio sync-point move command is disabled exactly when it receives three parameters, which is backwards. Both should work.

WaitDocumentReady loops on vm.BrowserControl.IsDocumentReady with a 50 ms Thread.Sleep and no timeout. If it runs on the UI thread, which is likely for commands, the dispatcher never pumps. The browser control then probably can't raise whatever updates IsDocumentReady, so the loop never ends. I keep the loop and add a no-op Invoke on Dispatcher.CurrentDispatcher at Background priority before each sleep. That drains queued work at higher priorities without restructuring callers into async or event-driven code, which would be a much wider change. It does re-enter the dispatcher, so other handlers can run mid-command. There is still no timeout. The dialog view model has an instance WaitDocumentReady with the same loop that needs the same treatment, and its comment should be updated too.

CanSerialAudioSyncPointMove returns false when parameter.Length equals 3. The rest of the method probably indexes three elements, so the guard should reject any length other than 3. A test should check that a three-element array can pass the guard and other lengths return false.